In the test harness, a run started through the track helper skips the reset that the real Play button performs. Per-run values such as boost state may stay stale or uninitialised. Sky coins that appear only inside a rocket boost's window therefore cannot be tested reliably. The helper should start a run the way the game does.

Today TrackContent.Run sets up the scene's game controller, marks the tutorial complete, calls ExitGame(null) so the main menu lays the starting tracks, and then calls pScene.StartRun(). In the real flow, pressing Play also resets the run's values before the player runs. The helper skips that step, so anything that reads per-run state set by the UI's reset probably starts from whatever ExitGame left behind. The new sky-coin test depends on that state: it reads BoostPickupController's startDistanceUnscaled and boostLengthExtendedPickupTrim after a rocket pickup. I'll call pScene.Ui.ResetGame() between ExitGame and StartRun, which matches the order of the real game, rather than resetting individual fields in the helper. Resetting fields one by one would drift whenever the game adds new per-run values.

The scene also needs PlaceholderPickupMgr and BoostPickupController seeded with data, and the track scene needs a sky-coin layer. The test should check that no sky coins show before the boost. After a rocket, coins strictly inside the window should show and coins outside it should not, allowing about a unit of slack at the edges. It should also check that no exceptions occur.